In the UI test helpers, a dialog handler scheduled by one test can keep polling after that test finishes. It then acts on a modal dialog that belongs to the next test. Starting a fresh app for a test should cancel any dialog handlers still waiting, so tests stay independent.

OnDialog creates a WinForms Timer with a 50 ms interval. Its Tick handler looks for the first modal form in Application.OpenForms and applies the given action to it. Nothing outside the handler ever stops that timer. If a test ends before the expected dialog appears, for example because an assertion fails or the dialog never opens, the timer keeps ticking. It can then act on a modal dialog that the next test opens. The mailing tests run many short scenarios back to back, so this cross-talk is likely.

I'll keep a static list of the timers OnDialog creates. Start, which already resets state by deleting the database file, stops and clears that list first. Resetting in Start is simpler than asking every test to clean up, and it also covers tests that throw partway through. Stopping a timer that has already stopped should be harmless. A test should check that a handler left over from a previous Start does not fire in the next test.